The base COS object class has misleading member names. The type field is called rootCaption, and the virtual methods for serialising, releasing and copying an object are named SearchServer, JoinQueue and ConnectFunction. These names make the object model hard to read and extend. I want names that say what each member does.

Today PdfCosObject stores its kind in a field named rootCaption and exposes it through Type. It has three virtual hooks. SearchServer takes a Pcl.SelectionTable and a long; it is the serialisation hook that PdfCosString overrides to encrypt its data and write a literal. JoinQueue is an empty release hook. ConnectFunction returns the object itself unless a subclass substitutes a copy. None of these names describe the behaviour. I am renaming them to objectType, WriteTo, Release and Clone, and the writer type becomes SaveContext. This is a pure rename: every body stays as it is, including the base Clone returning this.

Since these members are internal virtual and the field is internal, every subclass and caller has to move together. Dictionary, array and string constructors set the field and override the methods, and other files probably do too. The compiler will catch any misses. The parameters keep their names, rootCaption and generatorHeader, for now. Some comments still mention old names such as ConnectFunction and BatchBuildToolbar, and those need a look. Existing serialisation and clone tests should pass unchanged. That the base Clone returns the same instance is worth pinning down.